In the data access code, the loop that reads monitor folders from the database stores each VALNOTRAMonitorFolder in a local variable called `word`. That name suggests a keyword, which confuses anyone reading it. The variable should be named for what it holds. Behaviour must stay exactly as it is.

The reader loop builds a VALNOTRAMonitorFolder from the Id, Name and KeywordIds columns. KeywordIds is a comma-separated string that is split, cleared of empty parts and parsed into longs. The loop then adds the result to the list. The local holding the object is called `word`, probably left over from a similar loop that reads keywords. Since this object carries KeywordIds, the name makes it easy to mistake the folder for one of its keywords. Renaming it to `folder` makes the loop say what it does.

This is a pure rename inside one loop body, so the object initializer, the parsing and the closing of the reader stay as they are. I considered pulling the mapping into a helper, but that is more than the confusion calls for. The same naming cleanup is happening across the data access layer, so I keep this one to its declaration and its single use in list.Add. No new tests are needed. Any existing tests of folder loading, including empty KeywordIds, should pass unchanged.